The download page only applies the Forms-authentication access checks when the `authenticationMode` setting is written exactly as "Forms". A value with other casing, such as "forms", silently skips those checks. The page should recognise the setting whatever its casing. It should also stop recreating and reopening the K2 management connection when one is already available.

Right now the page compares ConfigurationManager.AppSettings["authenticationMode"] to "Forms" with exact string equality. A config that says "forms" or "FORMS" therefore falls through to the non-Forms branch, and the profile's Access and SecurityLabel values are never read. I'll lower-case the setting and compare it to "forms". The extra ToString() after ToLower() adds nothing, but it does no harm. A missing key would still throw on ToLower, and I should probably check whether that is acceptable or whether a null guard belongs here.

In the try block, the page currently always builds a new WorkflowManagementServer from the hostservername and hostserverport query values and calls Open. I'll do that only when client is null, so an existing connection is reused rather than replaced. I still need to check where client is declared and assigned to be sure that null is the real "not yet connected" state.

Tests should cover the Forms checks running for mixed-case values, and no second Open when client is already set.